The panel that loads a file's text by path comes back empty even when the file exists. The import writes these files into the region's dynamic folder, but the panel looks in the default location. It should read from the dynamic folder so imported content actually shows.

Right now the method builds a FileManager and calls GetListFiles(path, true) to check that the file exists, returning "" if the listing is empty. It then calls GetDataFromFile with a FileInfo carrying only FileName. Neither call says which folder to use, so both probably fall back to FileManager's default root. The import puts these files under the region's dynamic subfolder, so the existence check fails and we return empty text.

I'll pass the folder expression "EXPR#GetDirRoot()+'dynamic/'" to both calls: as the third argument to GetListFiles and as FileFolder on the FileInfo. Both calls must get it, because if only one did, the check and the read would look in different places. I'll keep it as a local constant with a comment saying why the dynamic folder is used. The error handling stays the same: isNegative still gives "[ERROR]: " plus the message, and a null FileData still becomes "". I still need to confirm how FileManager evaluates the EXPR# form. A test should put a file only in the dynamic folder and confirm its contents come back.